The row XPath dialog builds its controls with locals named cpt1, panelK and btnCancel2. The names say nothing about what each control is, and the numeric suffix seems copied from other dialogs. The template assignment for the text box also goes through a throwaway variable, vg1. Reading and changing this dialog is harder than it should be. I want the locals renamed so they describe the label, the button row and the cancel button, with the same naming as the paging XPath dialog. The dialog must look and behave exactly as it does now.

The constructor builds a StackPanel named mainPanel with several children: a heading label, a ContentControl that shows "行标签XPath路径：", the txtRowXPath text box, and a horizontal StackPanel that holds the confirm and cancel buttons. The confirm button writes txtRowXPath.Text back to _page.RowXPath and closes. The cancel button only closes. The locals have meaningless names: cpt1 for the label, panelK for the button row, btnCancel2 for cancel. The text box template is created as vg1, typed as ControlTemplate, and then assigned right away.

I'll rename them to labelRowXPath, panelButtons and btnCancel. I'll also assign new levelTwoVideoGroup() straight to txtRowXPath.ControlTemplate and drop vg1. The paging XPath dialog gets the same treatment: labelPagingXPath, panelButtons, btnCancel. Both dialogs should read alike, so each gets a name that fits its own content instead of a shared generic one like "label". I'm leaving the name levelTwoVideoGroup alone. It's unclear for an XPath text box, but it's a type used elsewhere, and renaming it reaches beyond this cleanup.

Every use has to be renamed consistently: the Click.Subscribe on the cancel button, the two panelButtons.Children.Add calls, and the mainPanel.Children.Add calls. The order of children stays the same, so the layout does not change. No properties, handlers or the _page.RowXPath write-back are touched. A build is the main check. A quick manual run should confirm that confirm still saves the edited XPath and cancel still leaves it as it was.